In this meter class, the private helpers reportFlowRate, reportUsageToday and reportUsageMonth take a parameter named just "b". That says nothing about what it means. Give it a name that describes it, matching the other classes in SOLNOTEC.BaseClass. Behavior should stay exactly the same.

The three helpers each take a bool called "b" and store it in the matching field: _flowRateReported, _usageTodayReported or _usageMonthReported. Each field is read back through a read-only property such as flowRateReported. Someone reading "b" has to check the field name to learn what the flag means. The same naming cleanup is under way in the other BaseClass types, such as the battery, power and sensor classes, where the parameter is called "reported". I'll use that same name here so the classes stay consistent.

This is a parameter rename only. The method names, their implicit private access, and their bodies stay as they are. I'm not bringing in the "mark" prefix used by some sibling classes, because the sensor class also uses "report…", and renaming the methods would mean updating every caller. A parameter rename touches no callers, since these are called positionally. No test is needed beyond confirming that the build still succeeds.